The priority tags on equations written to the calculation log use an inconsistent vocabulary (Lowest, Standard, Key). Every equation should use one clear graded scale, so reports can filter and rank steps reliably, with minor detailing checks such as DG6 design check 1 ranked low.

This equation logs a result computed from b_fbotCol for "DG6, Design check 1" through EqEquation.AddEquationToLog. It has two branches, and both tag the entry EQuationPriority.Lowest. Across the project the priority scale mixes Lowest, Standard and Key. That reads as a set of unrelated labels, not an ordered scale. I'm moving to Low, Medium and High. I map Lowest to Low, Standard to Medium and Key to High, which probably keeps each equation's relative rank. I could keep the old names as aliases, but that would leave two vocabularies in use, so I'd rather update every call site directly.

Both branches here must change together, or one path would log a different priority for the same check. The same edit applies to the other DG6 design check 1 equations, such as L_h, Ta_MIN, Ta_MAX and L_v_MIN, and to the Sec. B9 design check 7 ones. The enum definition and any code that filters or sorts by priority probably need a look as well. A test should confirm that both branches of this equation log at Low.